The custom-node factory builds script nodes, entry and exit nodes and parameter nodes through shared base helpers with meaningless names like method_1, method_2, method_3, method_6, method_9, method_10, method_34 and method_0. A reader cannot tell which helper makes an output connector and which makes an input, which one builds a model and which one wraps or clones a node, without opening the base class each time. That makes the factory slow to review and easy to get wrong. The wanted outcome is descriptive names, used consistently here and in the sibling factories and nodes, with no change in behaviour.

In this factory every node kind is assembled from the same few base helpers. method_6 builds a NodeModel from a category, id, display name, colour and connector list. method_1 makes the single output connector for an entry node, and method_2 makes the single input connector for an exit node. method_3 takes an explicit ConnectorDirection. method_9 wraps a model in an ActivatedNode of a given instance type. method_10 and method_34 are passed as CloneNodeHandler. The Category property calls method_0 with NodeModelCategoryId.CustomNode. The comments in the file already explain the intent ("an entry node feeds the inside… so its single connector is an output"), but the calls themselves say nothing.

The need is readability, not a bug. The names are opaque, so direction mistakes are easy to make. Swapping method_1 for method_2 on an entry node would compile and silently produce a connector facing the wrong way. I want names that state what each helper does: CreateOutputConnector and CreateInputConnector for the two fixed-direction forms, CreateConnector for the one that takes a direction, BuildParameterNode for model construction, WrapParameterNode for activation, CloneNodeWrapper for cloning, and GetNodeModel for the category lookup. The same base helpers are used by the component factory and by the erosion-style nodes. Those also lean on method_57, method_60, method_25, HashSet_0, List_0 and GClass48_0, so the renaming has to happen in the base classes and at every call site together. Otherwise the build breaks.

I could keep the old names and add descriptive wrappers that forward to them. But that leaves two names for each operation and doubles what a reader has to learn. Renaming in place is mechanical and keeps a single vocabulary. I am leaving method_33 and Boolean_1 alone for now. Their meaning is less clear to me and I would rather not guess.

One point needs care. The GPU and Python script nodes currently clone through method_10, while the entry, exit and clamp-parameter nodes clone through method_34. I am pointing all of them at CloneNodeWrapper. Before I do, I need to confirm in the base class that the two helpers really have the same signature and behaviour, or that one already forwards to the other. If they differ, script nodes could start cloning differently, for example dropping the Script text. In that case they would need two distinct names instead.

Beyond the base classes and the other factories, some comments still name the old identifiers. Examples are "through method_1", "registered through method_57", "added to List_0" and "Connectors in HashSet_0". Those comments will read wrongly after the rename and should get a pass so they refer to the new names. Generic type arguments such as NeighborhoodScriptNode, ScriptNode, DepositionNode, ScatterNode and ClampNode stay exactly as they are. The lambdas that set ManipulatorKind, MinimumValue, MaximumValue, DecimalPlaces and DefaultValue on each new ClampNode also stay untouched.

Since the intent is no behavioural change, a test should pin down what each factory method produces. Each entry descriptor should have exactly one connector with output direction and the expected ConnectorId and ConnectorKind, for example PrimaryOutputTerrain with Terrain. Each exit descriptor should have one input, with the float exit on InputFloatValue0. Parameter nodes should expose OutputFloatValue0 as a float output. The Python model should have Boolean_1 set and the GPU model should not. Created instances should carry the sample Script text. Cloning each node type should yield an instance of the same type with its settings preserved, which guards the cloning merge above. Every model should land in the custom-node category.